Several test comments in the security test suite start with short prefixes such as "J6:", "J18:" or "J19:". Nothing in the code gives these labels a meaning, so a reader cannot tell what they refer to, and they make the descriptions harder to read. I want these comments to describe only what each test checks, with no unexplained tags. The tests themselves and the behaviour they verify should not change. This is a readability cleanup so the comments make sense to anyone reading the tests.

The test classes in Security.Tests put a comment above each [Fact] saying what it covers. In this file the observable self-populating map test carries "J18:", and the tests for Iterables and Preconditions, PortUtils with LoggingUtils, SAMLTokenUtils and EchoResponse carry "J19:". Part006Tests has a "J6:" comment above BuildsSamlDssXadesAndSignatureMessages. Nothing in the code explains these codes. They probably point to some outside grouping, and without that context they are noise in front of descriptions that are already clear.

I'll delete the prefix and keep the rest of each sentence, capitalising the word that now starts it, such as "A missing key…" and "Iterables and Preconditions." I could add a note explaining what the J-numbers mean, but that would give weight to a scheme that nothing in the code relies on. Removing them is simpler and loses nothing. Multi-line comments, like the one in Part006Tests, only change on their first line.

This is a change to comments only. Test names, attributes and method bodies stay as they are, so nothing compiles or runs differently and no new test is needed. What needs care is coverage. Other test classes probably carry the same prefixes, so I'll search the test project for comments starting with "J" followed by a number and a colon and clean them all, so no labelled comments are left behind.